Callers of the `OnUnhandledException` extension on `IDordelixApplication` must always pass a `state` argument, even when there is nothing to pass. They end up writing `null` explicitly. The `state` argument should be optional so that reporting an unhandled exception takes just the exception and its type.

Today `OnUnhandledException(this IDordelixApplication application, Exception e, UnhandledExceptionType type, object? state, IReadOnlyMetadataContext? metadata = null)` forwards a new `OnUnhandledExceptionRequest(e, type, state)` to `TryInvoke` and returns the `Unit` result. `state` is already nullable and simply passes through, so a null default changes nothing about what reaches the request. Because `metadata` already defaults to null and comes after `state`, `state` is the only thing stopping the `(e, type)` form. Giving `state` a `= null` default fixes this without reordering parameters, so existing positional calls keep working.

This method carries a `GeneratedCode` attribute from `VelvoTix.SourceGenerator`. The default probably has to come from the interface or request declaration the generator reads, otherwise regeneration could drop it; that still needs a look. Call sites that now pass a literal `null` can be simplified. A test should call `OnUnhandledException(e, type)` and assert that the request arrives with null `state` and null metadata.